The registration communicators cannot be given their inputs, so region, country and user-registration requests always go out with default values. The code also disagrees with the shared message-ID enum's names and types. Callers should pass their parameters when constructing each request, and the projects should build consistently.

This file declares the CallbackDone and CallbackTraceOutput delegates at namespace level, even though they belong to the abstract Communicator class declared elsewhere. The login check also casts HLM_Message.HLM_CLIENTLOGINREJECTED_A to short before comparing it with msgA.MessageID. The message base classes now take the enum directly, so MessageID is probably typed as HLM_Message. That makes the cast wrong, and dropping it lets the comparison match the new type. The login behaviour does not change: a null answer skips the check, and only a rejection throws the "Login request was rejected" exception.

I am moving the delegates next to Communicator. Keeping a second copy here would be a duplicate definition, so they are removed from this file. The Brasatec communicators get constructors that take their inputs, assign the fields and start ThreadProc. Their switch cases and message constructors move to the HLM_SERVICE_KEYMANAGER_* and HLM_BRASATEC_ERROR names. Any other callers that still cast message IDs need a look. Tests should check that a rejected login throws and that each constructed request sends the values it was given.